When buying extra card slots with jewels, only the total jewel count goes down; the free and paid balances stay as they were. They then drift out of sync with the total. The purchase should spend free jewels first, then paid ones.

In the success branch for the card-slot purchase, the code reads `add_card_having_price` and `add_card_having_num` from the user data system for the current player level. It subtracts the price from `playerState.jewel`, adds the slot count to `cardAdd`, and leaves `jewelFree` and `jewelBuy` alone. The existing comment says this outright. Any screen that shows the free or paid balance separately will show wrong numbers until the next full state refresh, probably, and a later local calculation could spend jewels that are already gone.

I'll keep the total deduction and split the same price across the two buckets. If `jewelFree` covers the price, only it goes down. Otherwise the shortfall comes out of `jewelBuy` and `jewelFree` goes to zero. Free-first is my guess at the server's order; I still need to check that against the server response or other purchase paths before relying on it. A test should cover three cases: free alone enough, free exactly equal to the price, and free short. In each case jewel must still equal free plus paid afterwards.